A bar code format written to the device does not read back as itself. A Code39 setting comes back as Code39 without checksum, and a no-checksum setting comes back as Code39. Settings that users save therefore silently change to the other variant the next time they are read from the device. Each Code39 variant should survive a write and read unchanged.

GetBarCodeFormat writes Code39 as the byte pair 39,1. GetQrBarCodeConfiguration, when the first byte is 39, maps a second byte of 1 to Code39NoChecksum and anything else to Code39. So our own Code39 bytes read back as the wrong variant. The comments on both sides repeat this mismatch as if it were the rule. Code39NoChecksum probably writes 39,0, and I still need to confirm that in its case branch. If so, that variant also reads back wrong.

I am fixing the reader and leaving the writer alone. The bytes the writer emits are what the device and any stored configurations already carry, so changing the reader keeps those bytes as they are. The parser will map 39,0 to Code39NoChecksum and anything else to Code39, and I will correct both comments to match. A second byte that is neither 0 nor 1 still reads as Code39. A test should pass each of Code39 and Code39NoChecksum through GetBarCodeFormat and then GetQrBarCodeConfiguration, and assert that the same format comes back.